The message handlers on the base control class are registered with bare numbers such as 161, 512, 45067 and 45320. Nobody can tell which Windows or VCL message a handler answers without looking the number up, and a wrong number would quietly route a message to the wrong method or to none at all. The handler registrations should name the message they handle (WM_MOUSEMOVE, CM_FONTCHANGED and so on), as the Delphi source does. Every handler must keep receiving exactly the same message it receives today. The other VCL units should be brought into line the same way.

Each handler on this control class is tagged with Elrevia.Delphi.System.MessageMethod and an integer message ID. Dispatch probably reads that ID to decide which method gets a message, so the number is the only link between a message and its handler. Today these are raw literals: 161 on WMNCLButtonDown, 512 on WMMouseMove, 522 on WMMouseWheel, 71 on WMWindowPosChanged, 123 on WMContextMenu, and a run of 45xxx values on the CM_ handlers from CMVisibleChanged through CMMouseWheel. Nothing in the source says which message is meant. That makes review and future edits error-prone, and a single wrong digit would only show up as a silently ignored message.

I don't want to change behaviour, only readability. So I'll swap each literal for the named constant it stands for. Windows messages come from Elrevia.Vcl.Messages.Unit (WM_NCLBUTTONDOWN, WM_RBUTTONDOWN, WM_LBUTTONDBLCLK, WM_MOUSEMOVE, WM_MOUSEWHEEL, WM_WINDOWPOSCHANGED, WM_CONTEXTMENU and the rest). Control messages come from Elrevia.Vcl.Controls.Unit (CM_VISIBLECHANGED, CM_ENABLEDCHANGED, CM_FONTCHANGED, CM_COLORCHANGED, CM_PARENTFONTCHANGED, CM_HINTSHOW, CM_MOUSEENTER, CM_MOUSELEAVE, CM_BIDIMODECHANGED, CM_MOUSEWHEEL, and so on).

I'll fully qualify the names instead of adding using directives. Inside the Elrevia.Vcl.Controls namespace, a bare WM_ or CM_ name could bind to some other member with the same name. Spelling out the unit keeps the source explicit. Other units can resolve names differently: the list-view unit can use unqualified WM_NOTIFY because it already reaches those names.

The main risk is that these are attribute arguments, so they must be compile-time constants. I need to check that every name I use is declared const, not static readonly, and that its type converts implicitly to the MessageMethod constructor parameter. Otherwise the attribute won't compile. More subtle: each constant must equal the literal it replaces. CM_PARENTFONTCHANGED was 45320 and CM_HINTSHOW 45360, well away from the 45065–45123 cluster. I need to confirm the constants really carry those values and that I haven't swapped neighbours such as CM_COLORCHANGED (45069) and CM_FONTCHANGED (45070), or CM_HITTEST (45066) and CM_PARENTCOLORCHANGED (45065). Some handlers in this range, such as the middle-button ones, still need a look to see whether they also carry literals.

This isn't confined to one file. Overriding handlers in subclasses repeat the same IDs. The StdCtrls label handlers re-declare CM_FONTCHANGED, CM_MOUSEENTER and CM_MOUSELEAVE. The list-view and toolbar units repeat WM_WINDOWPOSCHANGED, CM_COLORCHANGED and the like. Those should be converted in the same pass so base and override stay visibly paired. Code that still uses literals in calls such as Perform, for example Perform(1095u, ...) in the toolbar, is a separate cleanup and I'll leave it alone here.

A useful test uses reflection over this control class and a couple of subclasses. It would collect every method carrying MessageMethod and assert that its ID equals the number it had before, for example WMMouseMove → 512, WMRButtonDown → 516, CMVisibleChanged → 45067, CMParentFontChanged → 45320. That pins down the mapping against accidental drift. A second, behavioural test sends WM_MOUSEMOVE and CM_FONTCHANGED through the dispatch path and checks that the expected handler runs, so a mismatch between base and override IDs would show up as a failed override.